In the PL/SQL object picker dialog, changing the schema or the object-type checkboxes while a list load is still running does nothing. The dialog keeps showing the result for the old selection until the user happens to trigger another load. The list should always end up matching the current schema and type choices. While a load is in progress, the footer should not show stale counts, and the Analyze button should not be usable, so nobody analyzes a list that is about to change.

At the moment, `LoadAsync` returns straight away if `_loading` is set. The schema and type handlers probably call it, so a change made during a running load is dropped. The load that is running read `SchemaCombo.SelectedItem` and `CheckedTypes()` at its start, so when it finishes it fills `_all` and `_rows` for the old selection. The comment says outright that the change waits for "the next load", and nothing schedules one.

Cancelling the running load or queuing every call would be more work than needed. All a late change needs is one more load, and it should read the latest selection when it starts. I'll keep the early return but set a `_reloadPending` flag first. After the `finally` clears `_loading` and hides the bar, I check the flag. If it is set, I clear it, await `LoadAsync()` again and return, skipping the sort and display of the stale data. Several changes during one load collapse into a single reload, and that reload picks up whatever the user chose last. If another change arrives during that reload, it chains the same way.

When `_all` and `_rows` are cleared at the start, I'll call `UpdateFooter()` so the footer doesn't keep the old counts. I'll also make `UpdateFooter` force `BtnAnalyze.IsEnabled = false` while `_loading` is true, overriding the earlier enable logic. I need to confirm the footer gets refreshed after loading ends so the button comes back on. A test should change the schema mid-load and check that the final rows belong to the new schema. It should also check that two quick changes cause exactly one extra load, and that Analyze stays disabled for the whole time loading runs.